The controller API stub no longer builds. FEBase and FEDef now sit under Lorvolin.PRIVATRA.ICV.SDK as types that hold nested types, not as namespaces. The stub's imports should resolve again so the SDK compiles along with the files being moved to the new layout.

Today ICVFEBaseControllerAPIStub brings in plain `using FEBase;` and `using FEDef;` as if they were top-level namespaces. FEBase and FEDef are now types inside Lorvolin.PRIVATRA.ICV.SDK, and other files already reach them with `using static` or with aliases to Lorvolin.PRIVATRA.ICV.SDK.FEBase. So the old directives no longer resolve. I'll switch both to `using static Lorvolin.PRIVATRA.ICV.SDK.FEBase` and `using static Lorvolin.PRIVATRA.ICV.SDK.FEDef`, which matches what the neighbouring files use.

With both static imports in place, short names such as FieldList, DefaultInfo and AudioAllocationInfo could probably match in more than one place. Candidates are FEDef, the FESDK namespace, or another imported scope. I'll add explicit aliases that pin those three to the FEBase nested types rather than qualify every use in the method bodies. Any other name that turns out ambiguous still needs a look. The check is simple: a clean build of the SDK with no ambiguous-reference errors, and the stub's signatures still matching IICVFEBaseControllerAPI.